The quote limit of 5 is hard-coded in two places in the conversation screen. It appears once in the check for whether a quote can be taken and once in the "(n/5)" counter on the Quote button. Trust bounds elsewhere are written as literals in the same way. Tuning these limits today means hunting down scattered numbers that can easily drift apart. I want each limit defined once, with the gating and the display always agreeing.

In ConversationGUI, canReceiveQuote is true only when the current card has a quote, the player doesn't already hold it, and QuoteManager.currentQuoteNumber < 5. The ActionButton label then formats the count against a separate literal 5. The two numbers are independent, so if someone changed one and not the other, the button could read "4/6" and still disable at 5. The dialogue trust clamp has the same problem with its 5 and -5. My fix is to point both quote sites at one shared Utilities.maxQuotes, and have the trust clamp use Utilities.maxTrust and minTrust. I'm keeping them on Utilities rather than making the limit a field on QuoteManager, so all gameplay caps sit together.

The comparison stays strict less-than, so the behaviour at the boundary doesn't change as long as maxQuotes is 5. The comment saying "fewer than 5 quotes" will go stale if the value is ever tuned. QuoteManager probably has its own array size or checks that assume 5, and I still need to look at those. A test should check that the button disables exactly when currentQuoteNumber equals maxQuotes and that the label denominator matches.